On the programme page, a week that already has an exceptional slot on some other day is still reported as missing its usual-day date, so it shows up twice. Only one date should be needed per week. Separately, after going to the edit page and coming back, the filter keeps refreshing pages that have already been left.

When preparation walks the weeks, it marks a week as lacking a slot whenever presentationelargielist has no presentation whose Monday (lundidelasemaine) equals olddt and whose DayOfWeek equals the usual day jr. A week whose slot was moved to another day therefore counts as missing. If the loop has already put an entry for that week into manquants, the week can also be reported twice. I add a second condition: the week is only flagged when manquants has no entry whose presentationassociee falls in the same Monday week. This keeps the fix local to the existing Find-based check and does not touch how manquants is built. I still need to check that manquants is filled earlier in the same loop, before this test runs. A test should build a week with an exceptional date on a non-usual day and confirm that exactly one missing entry comes out for that week.

The page subscribes reprepare to formdata.onchange. Since the filter is carried back after editing, old page instances stay subscribed and keep being re-prepared. I make Programme IDisposable, and Dispose unsubscribes with -=, which does nothing harm if the page was never subscribed.